The jackpot spinner form still uses "Token" in its form name and in its load, closing and closed event handlers, while the form is being treated as a currency jackpot spinner. The names should consistently say "Currency" so the code matches the current terminology and stays easier to follow.

Right now the code-behind has three handlers named TokenJackpotSpinner_Load, TokenJackpotSpinner_FormClosing and TokenJackpotSpinner_FormClosed. The designer file sets Name to "TokenJackpotSpinner" and wires FormClosing, FormClosed and Load to those methods. The class itself sits in qtc_net_client_2.Forms and is probably already being renamed to the currency term. The leftover token names make the form look out of step with that.

This is only a rename, so behaviour stays as it is. Load still disables btnClaim, clears AllowClose and starts the spin animation on lblTokensWon. FormClosed still sets DialogResult, disposes _audioService and calls Close. The closing guard on AllowClose is untouched. The designer subscriptions have to change together with the handler names, or the project won't compile, so I rename the Name property and all three subscriptions in the same step. I leave lblTokensWon alone for now. Anything else that refers to the old form name, such as callers or resources, probably still needs a look. A quick manual check should confirm the form opens, spins, and closes only once AllowClose permits it.